The property getters on the managed geo-3D buffer wrapper in ZalveTia.Globe use meaningless local names such as flag1, ptr1, ptr2, color1 and color2. This makes the native-interop code hard to read and review, especially where one native pointer is cast to another type. I want these getters to read clearly: locals named for what they hold, and no temporaries that exist only to be returned. Behaviour must stay exactly the same: the same native calls, the same default values when the native buffer is missing, and GC.KeepAlive still called on every return path.

Each getter follows one pattern. It copies m_pGeoBuffer into a local and, if that is null, calls GC.KeepAlive(this) and returns a default. Otherwise it calls the native accessor, calls GC.KeepAlive again, and returns the result. The visible-outline getter stores its result in flag1. The geometry getter uses ptr1 for the buffer, casts it to GSFeatureRenderer* to call GSFeatureRenderer_Geometry_Get, keeps the result in ptr2, and wraps it with BELMEVANGeometry.CreateManagedInstance into belmeVanGeometry. The two colour getters store Color.White in color1 before returning it, and store the converted native colour in color2. None of this is wrong. The names just hide intent, and the numbered suffixes suggest the two values are related when they are not.

I'll rename instead of restructuring. flag1 becomes visible. In the geometry getter, ptr1 becomes ptr to match the other getters, ptr2 becomes pGeometry, and the wrapper becomes geometry. In both colour getters, color2 becomes color, and the color1 temporary goes away so the null path returns Color.White directly. I could also collapse each getter into a single expression with the native call inline, but I won't. The result has to sit in a local so that GC.KeepAlive(this) runs after the native call and before the return. That ordering is the point of the pattern: it keeps the wrapper from being finalized while its native pointer is still in use. Returning Color.White directly is fine, because it is not derived from the native object. GC.KeepAlive still runs before it on that path.

The cases to watch are the null paths. The geometry getter has two: a null buffer and a null geometry pointer. Each must still return null after KeepAlive. The colour getters must still return White when the buffer is null. The explanatory comments about the GSFeatureRenderer* cast and CreateManagedInstance stay as they are. Since only locals change, no public names, signatures or callers are affected, and nothing else in the project needs to change.

Any existing tests around these properties should pass unchanged. If I add any, they should pin down the defaults on a wrapper with no native buffer: false for the visible-outline flag, null for geometry, and White for both colours. Where a native buffer can be created, they should check that the visible-outline and geometry values round-trip through their setters.